The SQL Server storage backend misbehaves after errors. When a denomination correction fails partway, the next database work on that connection fails too. When a folder or image cannot be written while running under the impersonated account, the service stays impersonated for whatever it does next. Image objects from a save are never released. Device sign-on and sign-off dates are pasted into the update text, so the stored value depends on how the date turns into a string. All of these should recover cleanly after a failure, and the dates should be stored as the values passed in.

I start with the device update. It builds its SQL by concatenation. Lastbatch, SignedOnDate and SignedOffDate go in as quoted literals, while DeviceType and DeviceID already use AddWithValue. So the two dates pass through whatever ToString produces under the current culture, and SQL Server then has to parse that text back. A day/month swap or an unparseable format either stores the wrong date or throws. I am moving SignedOn and SignedOff to @SignedOn and @SignedOff parameters next to the existing ones. That way the provider carries the value as given and nobody depends on string formatting. Lastbatch stays concatenated. It is a long and does not have the formatting problem, so I am leaving it alone for this pass.

CorrectDenomination opens a SqlDataReader on the shared sqlConn and then does more work. If anything throws after ExecuteReader, the bare catch returns false with the reader still open. On a connection without multiple active result sets, every later command on sqlConn then fails because an open reader already owns the connection. I am hoisting rs above the try so the catch can close it when it is non-null. I am keeping the close in the catch rather than a finally because the normal path probably already closes the reader before it issues its follow-up commands. I still need to check that. If ExecuteReader itself throws, rs is still null and nothing needs closing.

The image path has an impersonation leak. Around Directory.Exists and CreateDirectory, BeginImpersonation is followed by EndImpersonation only on the straight-line path. If CreateDirectory throws on a share or permission error, the thread keeps the impersonated identity and every later file or database action runs as the wrong account. Wrapping the folder check and creation in try/finally, with EndImpersonation in the finally, fixes that for this site. The other backend's folder-creation block has the same shape and is getting the same treatment, so the backends stay consistent.

WriteImageFile has two problems. The Image from Image.FromStream is never disposed, so it holds GDI resources on every call, successful or not. Its CaUserImpersonation is declared inside the try, so the catch cannot end it when the save fails. I am lifting both img and clsImpersonate out of the try and initialising them to null. The catch ends impersonation when the object exists and requires it, and a finally disposes img. I am not moving EndImpersonation itself into the finally, because the success path probably already ends it before returning. I want to confirm that and make sure it is not ended twice. Disposing in the finally is fine because the method returns only the extension string, not the image.

The sibling ODBC backend and the XML-file backend are being adjusted in the same round: placeholder order, interim-file saving and the same impersonation cleanup. This file should simply match the expectation that a failure leaves the connection and thread identity as they were.

For tests, I want three things pinned down. First, an update with a SignedOn date whose day is above twelve, run under a culture with day-first formatting, should read back the same date. Second, a CorrectDenomination call made to fail after the reader opens should return false, and a following call on the same backend should still succeed. Third, a forced failure in WriteImageFile should return null without leaving impersonation active, if the test setup can observe that.